When the saved UID belongs to no player, the farm card cannot say so. That case looks the same as a showcase that could not be read, so a user with a mistyped UID gets no hint to fix it. The card should show a note saying no player has that UID.

The showcase read returns a roster together with a flag named Stale. On every path in this method the flag is false: a same-day cached roster, a fresh roster that is written to the cache, and the fallback after a failure, which returns the cached roster (possibly from an earlier day, or null). So the flag tells the caller nothing. The caller cannot tell "this UID has no player" apart from a network or parse failure. I am repurposing the flag as UnknownUid rather than adding a second field. The new farm-player states already include an UnknownUid note, and a "stale" signal is not needed anywhere here.

Every return in this method passes UnknownUid false. The true case has to come from the branch that gets a "player not found" answer from the showcase service, which I still need to check. That case should probably not fall back to an earlier day's cached roster. The caller that builds the farm card's state also has to map the flag to the new note. A test should pin down three things: the same-day cached, fresh, and failure fallbacks report false; a not-found answer reports true; and the card then shows the unknown-UID note instead of "unavailable".